The SDA report sections no longer line up with the rest of the report code. They fetch calculation results under a different calculation type than the other sections use, and they start data rows with a cell format that isn't the grey background format the reports share. Both SDA tables, the one with room-attribute sorting and the one without, should get their results from the shared SDA calculation and draw rows with the common grey background, so the report builds and shows the right values.

Both SDA table builders call CalculationResults.GetInstance with Helper.CalculationType.SDA_EN. Each then starts every data row with StartCurrentDataRow(grayBackgroundCF). The other report sections are being moved to the current calculation-type names: UDI, View, ASE, SE and plain SDA. They are also moving to the shared cell-format fields, which now probably sit in a partial part of the report classes; greyBackGroundCF1, for example, is no longer declared where it was. The SDA results are probably held under CalculationType.SDA, so the SDA_EN lookup is likely the wrong key. The grey row format these SDA rows should use is greyBackGroundCF0, and grayBackgroundCF is probably not a declared field any more, so these calls need to point at it. I'll make the same two edits in both methods so the sorted and unsorted paths stay consistent, and I won't add a new format field.

One thing I'm deliberately leaving alone: results are still collected into buildingResult.EntitiesResults under Helper.CalculationType.SDA_EN. I still need to check that the summary code reads that same key, because changing it here alone would cut off the per-building totals. A test should build both SDA tables, with and without attribute sorting. It should check that each room's result is not null when it is fetched through the SDA instance, that every data row carries the grey background format, and that the building summaries are still filled in.